The GameStatus enum's tutorial member is being renamed to the upper-case form TUTORIAL to match the project's enum naming, so every game manager comparing against the old name stops compiling. GameManager_DatalienMissionV2 needs updating so tutorial behaviour keeps working unchanged.

GameManager_DatalienMissionV2 checks the tutorial status in two places. GetCurrentQuestion returns a fixed question with answer 3 whenever GetCurrentGameStatus() equals GameStatus.Tutorial, whatever the question index is. The tutorial-step method increments tutorialIndex while still in the tutorial and resets it to 0 otherwise. Both comparisons use the old member name. Once the enum member becomes TUTORIAL, both references must follow, or the class will not build. The same rename is needed in the other managers derived from GameManager_ZapZapMath, such as P320, P203_AL, TimesUpV2 and P18_New, and probably in further files.

I am only swapping the identifier. The conditions keep their == form and their branches. I am not adding an alias or an obsolete member to the enum. That would let both names coexist and postpone the cleanup. Serialized enum values are probably stored by underlying integer, not by name, but I should still check any scene, prefab or string-based lookup of "Tutorial". A test should confirm that during the tutorial GetCurrentQuestion still returns the fixed answer-3 question, and that tutorialIndex still advances during the tutorial and resets to 0 after it.